When the field data server is built, the uploader's plant-management reference is set twice. The uploader is first given the plant worker, and then right afterwards the field data server replaces it. That first value is never meant to be used, and it makes it unclear which object the uploader talks to. The uploader should be wired only to the field data server, and the helper that builds it should no longer need the plant worker.

Today CreateUpLoader takes the PlantWorker and sets it as PlantManagement in the object initializer, along with the Cetus and Authentication channels. Both construction paths then create the FieldDataServer and immediately assign uploader.PlantManagement = fieldDataServer. So the plant worker assignment is always overwritten as soon as the FieldDataServer has been constructed. The only way it could matter is if the FieldDataServer constructor reads PlantManagement during that short window. That still needs a quick look in UpLoader and FieldDataServer. The FieldDataServer constructor gets the uploader and is probably where such a call would happen, if anywhere. If it doesn't read it, the early value is dead and only misleads readers into thinking the plant worker is the intended target.

I'll drop the parameter from CreateUpLoader and remove the PlantManagement initializer. I'll update both call sites so they call it with no argument, and keep the later assignment to fieldDataServer as the single source. Another approach would be to pass the FieldDataServer into the factory, but that can't work: the server needs the uploader before it exists, so post-construction assignment stays. A test should build the server through each path and assert that uploader.PlantManagement is the FieldDataServer instance, not the PlantWorker.